The geometry area grid code is littered with bare numbers whose meaning has to be guessed. The check for "three nodes selected" is written as a literal 3 in several places, and every call that validates a coordinate or thickness value passes a literal 5 to say the value is a distance. Anyone reading or changing this code has to know what those numbers stand for, and a typo would quietly validate with the wrong unit type. The code should say what it means: the triangle selection limit and the distance parameter should be named, with no change in behaviour.

Right now the area grid logic leans on two unexplained literals. When a cell edit comes in, the handler compares iNumObjSelected with 3. If three nodes are selected, it repopulates the grid. Otherwise it writes the cell back into the structure and saves the model. In FillStructFrmGrid, column 0 toggles a node's selected flag. It refuses to select another node when GetNumberOfSelectedNodes() already returns 3, and once the count reaches 3 it runs CheckForStraightLine(). Separately, every path that turns grid text into a number calls CUnitConversion.fValidateForDoubleValue with a second argument of 5. That covers x, y and z, the thickness columns, and the bulk apply of z or thickness values. The 3 means "a triangle's worth of nodes" and the 5 means "this is a distance". Neither is written down anywhere near the code.

The problem is readability and fragility, not a wrong result. A reader cannot tell whether 3 is a node count, a column index or a mode flag. The number 5 sits next to column indices like 4 and 6 in the same methods, which makes it easy to confuse with them. If the unit parameter numbering ever shifts, every hard-coded 5 has to be hunted down by hand.

I'll replace them with the shared enums the project already uses elsewhere for this purpose: PM_SELECTED_NODES.TRIANGLE for the node count and PM_PARAMETER.DISTANCE for the unit parameter. Both are cast to int, because iNumObjSelected, the result of GetNumberOfSelectedNodes() and the parameter argument of fValidateForDoubleValue are all plain ints. I could declare private constants in this class instead. But the same cleanup is going on in neighbouring forms. The segment editor is switching its bGetTitleData, DisplayStringValue and fValidateForDoubleValue calls to PM_PARAMETER.DISTANCE. The template preview is switching its 1 and 2 checks to PM_USER_TYPE values. The region width code is switching 31 to puConstants.MAX_NUMBER_OF_LAYER. Local constants would just scatter the same meaning across several classes again.

I'm leaving the grid column indices alone: iCurrentColNum >= 6, iCurrentColNum == 4, the case labels, and the iColIndex - 6 and iColIndex - 7 offsets. Those really are positions in dataGridView1, not parameter codes or counts, and renaming them is a separate job. I'll scan the rest of this file for any other 3 or 5 used in the same sense so none is missed. Both branches of the cell-edit handler need the same treatment, the == check and the != check, so the repopulate path and the save path still split on exactly the same condition.

Behaviour only stays identical if PM_SELECTED_NODES.TRIANGLE is 3 and PM_PARAMETER.DISTANCE is 5. I need to confirm both enum definitions before relying on that. If either differs, this stops being a rename: the selection limit or the unit conversion for every coordinate would change silently.

A test should pin down those two enum values directly, since that is the whole contract. Beyond that, it should check that selecting a fourth node is still refused while three are selected, and that a third selection still triggers the straight-line check. It should also check that editing a coordinate or thickness cell still validates and stores the same number in PMData.ResGeometry.Area as before under the current unit system.